The password login's attempt limit only records a failure after the password check finishes, so many login requests sent at once for the same address and email can all get past the limit. Every attempt should count against the limit as soon as it starts.

Right now the login builds a key from the grouped client address and the trimmed, lowercased email. It calls CheckAttempts on that key, runs auth.Users.Verify, and only calls Failed when Verify returns null. Between the check and the failure record there is a window. Parallel requests for the same key all see the old count, all reach Verify, and only then add their failures. The limit is tested before the attempt is counted, and that is the cause.

I'm switching to ReserveAttempt on auth.App, which should count the attempt and enforce the limit in one step before Verify runs. A failed verify then needs no separate Failed call and just returns null, and success still calls Succeeded. I still need to confirm that ReserveAttempt does both steps atomically and refuses over the limit the way CheckAttempts did, and that Succeeded still clears the reserved count. One edge case is an exception thrown inside Verify, which now still leaves the attempt counted. A test should send failed logins for one key at the same time and check that no more than the limit get through to verification. It should also check that a successful login resets the key.